Datapoint object ids are built from a stored id plus a separately stored member id, and every call site casts the member id to int first. The same kind of cast clutters other call sites. The casts are noise and hide the real types. The code should read cleanly while keeping the XML output and the built ids exactly as they are.

Today, where the Modbus datapoints are written to XML and where names are resolved, I build an ObjectId from dp.ObjectId plus (int)dp.MemberId. I then call ObjectId.Build with (int)id.MemberId. These casts suggest a type mismatch between the datapoint's MemberId, the ObjectId constructor and Build. Other call sites do the same thing with member ids, COM interface casts and enum casts. I want to drop the casts and pass MemberId straight through. The alternative would be to keep casting at every caller, but that just spreads the noise.

This only compiles if the types already line up or are aligned in the other files. I still need to check what type dp.MemberId and ObjectId.MemberId have, and which constructor and Build overloads exist, so that no silent widening or sign change alters the value. A test should pin down the exact id text written to the XML and the default-name path when objectId.Name is empty, using a member id with the high bit set.